The test helper that auto-answers modal dialogs fails when the same dialog form is shown a second time. On Mono the form keeps its previous DialogResult, so the helper skips it and the test hangs. Each showing of a modal dialog should be recorded and closed.

HafelVeSgor runs the action while a 50 ms timer walks Application.OpenForms. For each modal form it records the message text (or the form name) and sets DialogResult to close it. It decides a form is already handled by checking `f.DialogResult <> DialogResult.None`. That check breaks when a form instance is reused: Mono leaves the old DialogResult on it, so when it is shown again the timer treats it as already closed and never answers it. I can't rely on DialogResult as the "handled" marker. Instead I'll keep my own list of forms I've closed. At every tick I drop any form from that list that is no longer Visible, so when it is shown again it counts as new.

I also skip forms that are not visible. Before setting the answer I reset DialogResult to None, because assigning the same value again probably does not close the form. One edge case: a form that stays visible for a tick after I set its result must not be recorded twice, and the list handles that. A test should show the same dialog instance twice in one action and assert that both texts are captured and the call returns.